The Options dialog's Cancel does not really drop a pending algorithm choice. The choice lingers in the row, so reopening the dialog and pressing Save commits the choice that was cancelled. Closing the dialog with its title-bar button has the same problem. The row also reports the model's old algorithm instead of the one just picked. Cancel and the close button should both discard pending choices, and only Save should commit them to the model and saved settings.

In ShreddingAlgorithmViewModel, the SelectedAlgorithm getter returns m_model.SelectedAlgorithm. The pending value lives separately in m_selectedAlgorithm, which writeSelectionToModel copies to the model. As a result, reading SelectedAlgorithm back after setting it gives the old model value, not the pick. onCancelClicked only raises RequestClose, so m_selectedAlgorithm keeps the cancelled choice. The next onSaveClicked writes every row's pending value into its model and so commits it. I am keeping the pending-then-commit design because it keeps the shared model untouched until Save. Snapshotting and restoring the model on Cancel would be an alternative, but it fights that design.

First, the getter should return m_selectedAlgorithm so the pending pick reads back. Second, each row gets a method that resets its selection from the model, and Cancel calls it on every row. The title-bar close bypasses Cancel, so MainViewModel.OnOptions also needs to discard after ShowDialog returns. While there, I will detach the RequestClose lambda after the dialog closes. Today a new handler is added on every open and never removed. The doc comments on the class, SelectedAlgorithms and the Save path need rewording, since the values now reflect the row's choice, which equals the committed one once the dialog has closed. Tests should check two things. A set choice must read back before Save. After Cancel, a following Save must keep the earlier algorithm for CDriveType.CRemovable.